In the Subcontractor Comparisons report, the comparison filter should start with every comparison ticked when the report first loads its data. If a user unticks every comparison and the report then reloads, it should not come back with an empty selection and nothing to show. Instead, every comparison should be ticked again. Users should never be left looking at a blank report with no obvious reason, while a normal load still shows all comparisons by default. This behaviour needs a test so it does not regress.

The options view model for this report, SubcontractorComparisonsReportOptionsViewModel, receives its data through SetData with a SubcontractorComparisonsReportDto. From the comparison items in that DTO it fills ItemsFilter.Items. The item list is probably rebuilt or merged on each SetData, and the earlier ticked state is probably carried over. If so, a selection the user emptied survives the reload, and the report renders with nothing in it. I still need to check how SetData treats the existing selection before I settle the fix. The rule I want is narrow: tick everything on the first load, and tick everything again when a reload finds nothing ticked.

One simpler option is to tick every item on every SetData. That would throw away a partial selection the user chose on purpose, so I would rather re-tick only in the empty case. Another option is to catch the empty selection later, when the report is built. That leaves the options panel showing nothing ticked, which disagrees with what gets printed. Fixing it where the data arrives keeps the panel and the output the same. Partial selections should stay as they are, though this test does not cover that case.

The test sits beside the existing currency-selection test in the report options tests. It builds the options view model from faked IClientEventBroker and ISecurityProvider objects, a fake preference store and a FormattingViewModel factory. The DTO holds two comparison items, "Roofing" and "Glazing", each with a fresh Guid. The test pins down two facts. After the first SetData, both items are selected. After every item is unticked through ItemsFilter.Items and the same DTO is passed to SetData again, both are selected once more. Reusing the same DTO keeps the item ids stable across the reload, so the test exercises the reload path and not a load of new data.